When backups are password-protected, the backup list shows them without the label the user gave and with only the file's time, because everything inside is sealed. Users need to recognise encrypted backups by label and creation time, the same way they recognise plain ones.

Right now BackupService.List reads the manifest only for plain backups. For an encrypted file the manifest is null, so the entry falls back to file.LastWriteTimeUtc and an empty label. Seal writes the mark, then salt, nonce, tag and ciphertext, and nothing readable comes after the mark. I could decrypt to read the manifest, but listing has no password. So I'll have Seal put the manifest as one line of JSON in clear right after the mark, and add a ReadHead that reads that line back. If the head can't be read (JsonException or IOException), the file should still be listed by its file time, just as an unreadable plain backup is. Restore also has to skip past that line before the salt, and that still needs a careful look.

The company data test already creates an encrypted backup labelled "before" and checks that it lists. I'll make it compare path, label and CreatedAtUtc together against what CreateBackup returned. That way it proves the clear head round-trips, and that the time comes from the manifest rather than the file. The restore assertions after it should keep passing.